The pairwise reputation routine in the Yandere namespace names its two characters `character` and `character2`. That makes it hard to see which one is the character at index `no` and which is the candidate being scanned. The reputation lookups run both ways, the self's view of the other and the other's view of the self, so an indexing mix-up is easy to miss on review. The names should state each one's role. Behaviour must not change.

The routine loads `Main.chcc[no]` into `character`. It returns early if that character is null, is a zombie (type >= 50), is type 45, is dead, or has a reputation array shorter than 70. It then loops over `i`, skipping slots where `Main.ch[i]` is null, and loads `Main.chcc[i]` into `character2`. That one is skipped on the same type, death and length checks, plus `isExit`. The loop reads `character.reputation[i]` into `rep` for max/min tracking, and `character2.reputation[no]` into `rep2` for the second set of trackers. The bounds checks `i >= character.reputation.Length` and `no >= character2.reputation.Length` protect those two reads.

The only problem is naming. `character` versus `character2` does not say which is the owner and which is the counterpart. That matters here because the two reads index in opposite directions. I'll rename them `self` and `other`. These names match the meaning: one character's opinion of others versus others' opinion of it. Both are local variables, so nothing outside the method changes. The rename touches every use: the null and type guards, `isDead`, `isExit`, the length checks, the two bounds guards, and the two reputation reads. Each read must keep its index, `self` with `i` and `other` with `no`. Swapping those would silently break the bounds pairing.

I'm also cleaning up nearby naming elsewhere, such as a food index currently called `chara2`. The same rule applies there: rename only, keep the logic identical. To test it, check that max, min, max2, min2, their index outputs and count come out the same before and after for a fixed set of characters. Include entries that are null, dead, zombies or exited, and reputation arrays shorter than 70 or shorter than the index.